When the wizard has tasks to run but none of them are visible, it still shows a "Review Tasks" page that is empty. A user should only see the review page when there is something to review. The work should still run, and reviewing should still happen whenever visible tasks or problems exist.

Right now the wizard shows the TaskListPage whenever there are unsolvable or user tasks, or whenever worker.HasTasksToRun() is true. It passes it the full GetPreviewTasks() collection, and the page's constructor skips tasks that are not Visible. So a run made up only of hidden tasks produces a review page with an empty list. The worker page also sits inside that same block, which ties running the work to showing the review. I plan to filter the preview tasks by Visible before deciding anything. I'll show the list page only when there are problems or visible preview tasks, and I'll move the worker page into its own block that depends only on HasTasksToRun().

That way the page gets exactly what it displays. The Visible check in TaskListPage's constructor then becomes redundant and can go. Pressing Back on the review page still ends the sequence before the worker runs. displayedTaskPages is now set only when the review page appears. Code that reads it probably needs a look, because it may assume the worker page came with it. A test should pin down two cases: hidden-only tasks run with no review page, and problems with no runnable tasks still show the page.